Two problems in the calibration measurement code. First, the data check after advancing to a pattern treats the pattern cursor as a position in the measurement list. When measurements are not stored in pattern order, it validates the wrong point. Second, the secondary-colour points are swapped: "yellow" picks a red-off, green-equals-blue patch (cyan), and cyan and magenta are similarly off. The check must validate the measurement that belongs to the current pattern, and yellow, cyan and magenta must each pick the right patch, so that gamut and colour results are correct.

At the end of the routine that moves through patterns, the code returns CheckData(PatternCursor). That only works when Measurements happens to be ordered so that position equals pattern index. Each MeasureDataPoint carries its own PatternIndex, so the correct target is the point whose PatternIndex matches PatternCursor. I will find it with FirstOrDefault and pass its IndexOf position to CheckData. One edge case remains: if no point matches, FirstOrDefault yields null and IndexOf probably returns -1. I still need to check how CheckData handles a negative index, because it may need a guard.

The primary-colour selection is correct. The secondary filters are rotated one step, though. Yellow is red plus green with blue at black, but the current filter holds red at BlackLevel and requires green to equal blue, which is cyan. The cyan filter currently selects magenta, and the magenta filter selects yellow. I will rotate them into place. Yellow will take red equal to green with blue at bl, ordered by RedIndex. Cyan will take red at bl with green equal to blue, ordered by GreenIndex. Magenta will take green at bl with blue equal to red, ordered by BlueIndex. The comment above these filters currently describes the green/blue case, so I will reword it to describe the yellow filter.

The order in tempPoints stays as white, red, green, blue, yellow, cyan, magenta, so consumers now get the colours they expect in each slot. A test should pin down two things. First, with measurements stored out of pattern order, the check must validate the point whose PatternIndex equals the cursor. Second, with a full set of patches, each secondary selection must return the patch with the highest level of the correct channel pair while the third channel is at black.